The EMF export code that sizes the metafile from the drawing's bounds is hard to follow. The variable named `height` actually holds the computed width, and an unclear `num` holds the fixed height. A comment was needed just to explain the swap. I want the names to say what they hold, so the rectangle and size read plainly as width by height. The exported image must stay exactly the same.

The export block currently stores `ImageSaveSize` in `num` and also in a variable called `height`. When the bounding box has a positive height, it overwrites `height` with `num * (bound.Width / bound.Height)`. That value is really the width. The Metafile rectangle and `objsize` are then built as (height, num), which is (width, fixed height), and a comment exists only to warn about this. The code behaves correctly. The names are misleading, and that invites someone to "fix" the order and transpose the image.

My plan is to rename without changing behaviour. `num` becomes `height`, since it is the fixed `ImageSaveSize` dimension. The old `height` becomes `width`, which starts at `ImageSaveSize` and is scaled by the aspect ratio when `bound.Height > 0`. I then build `Rectangle(0, 0, width, height)` and `Size(width, height)` and drop the explanatory comment. The values match the current ones exactly: the zero-height case still yields a square `ImageSaveSize` image, and the documented example (1000, bounds 400 by 200 giving 2000 by 1000) still holds. Any later use of `objsize` in the block keeps the same value. A test should export a wide drawing and a zero-height one, and check that the metafile's frame dimensions are unchanged from before.